VehicleStartBurnParticles copies the particle emitter check into a throwaway boolean before each use in Start and Burn. That makes two tiny methods harder to read than they need to be. The check should read directly, and the behaviour should stay exactly as it is now.

Today both Start and Burn declare a local hasEmitter, assign it from an explicit bool cast of this.particleEmitter, and then branch on it. Start turns emission off and Burn turns it on, each only when an emitter is attached. The local adds nothing. It is read once, right after it is set, and the cast only spells out the Unity object truthiness that an if condition already applies. So I plan to test this.particleEmitter directly in both conditions and drop the local. The comment about keeping the fire emitter off until Burn stays where it is.

The meaning must not change. The implicit conversion in the condition is the same operator the cast was calling, so a destroyed or missing emitter still counts as false. That means neither method touches emit when no emitter is attached. A check should confirm that emission stays off after Start, turns on after Burn, and that both methods do nothing without throwing when the object has no emitter.